The logger loses lines when several threads log at once: entries logged while a batch is being written to disk never reach the file. Trimming an oversized log can also collide with a batch write, and the trimmed file may not match the byte layout the writer expects. Every logged line should end up in the file.

`Write` fills the shared buffer under `Locker`, but `_Write` reads and clears that buffer holding only `writeLocker`. A line appended between the read and the clear is wiped without ever being written. I'm making `_Write` take `Locker` before `writeLocker`, so the buffer can't change while a batch is taken from it. This is simpler than swapping buffers or clearing only the entries already read. Because the order is always `Locker` then `writeLocker`, I still need to check that no path takes them the other way round, which would risk a deadlock.

The halving routine reads the file, keeps the second half of the lines and rewrites it, all without any lock, so it can interleave with `_Write`. I'm wrapping the read-and-rewrite in `writeLocker`. It also calls `WriteAllLines` with the default encoding, which writes no byte order mark. `_Write`'s truncation appears to keep three leading bytes, so I'm passing `Encoding.UTF8` to write the BOM and keep the file's start consistent. The test should run four threads that each log 1000 tagged lines with short sleeps, then wait for exactly 4000 tagged lines in the file.